The revision administration module fails to build, or risks binding to the wrong type, because the bare name MajDateModifFeuilTrvUINotifier is ambiguous. The notifier subscription has to point unambiguously at the shared notifier so that worksheet modification-date updates still reach this screen.

In OnInitialized the module subscribes ParamFeuilTrvModule_Notified to the UINotifier for MajDateModifFeuilTrvEventArgs, looked up by MajDateModifFeuilTrvUINotifier.Description. That short name no longer resolves cleanly. Probably a second type with the same name is now visible through the using directives. The interop code in the revisions area publishes through the same notifier key, and it needs the same treatment. If the two sides pick different Description values, the Notify call and this subscription stop meeting, and nothing fails loudly.

I'll fully qualify the name as Lanlavik.CFGIP.General.Administrations.MajDateModifFeuilTrvUINotifier here and in the publisher. I prefer that to a using alias or to dropping a using, because the other usings may still be needed and this fix stays local. Similar ambiguities around UIModuleFactory and ExtendedDataGridHelper get the same handling elsewhere. A test should check that a Notify from the interop side raises ParamFeuilTrvModule_Notified in this module.